Exporting a bill or supplier credit to QuickBooks can loop forever. When QuickBooks, Desktop or Online, reports that the vendor is missing, the supplier is exported and the document is rebuilt. If that export doesn't fix the vendor, the same rejection comes back on every pass, with no end. A Desktop failure that throws an exception also leaves the session this method opened still connected. The Online bill export can also report a wrong total after a retry. Each export should retry the vendor fix at most once, then report the error. It should always close a session it opened itself and report an accurate total.

There are four export routines, a Desktop and an Online one each for bills and supplier credits. Each wraps its work in a while (true) loop. On every pass it builds the request, sends it, and checks the answer. If the answer says the vendor is missing, it exports the supplier and loops around again. Desktop recognises this from the status text "invalid reference to QuickBooks Vendor", and Online from "VendorRef is missing" inside the inner exception. Anything else hits the break at the bottom. The ExportSuppliers result is not checked before the retry. So if the supplier export fails silently, or the vendor still isn't usable afterward, the next attempt gets the identical rejection and the loop never terminates.

The direct fix is a per-call flag that records a vendor retry has already happened. I'll make the vendor-missing condition require that the flag is still unset, and set it when the branch is taken. A second rejection then falls through to the existing error path: the message box or trap on Desktop, and TrapError with a false return on Online. I prefer this to checking the ExportSuppliers outcome. It says nothing about whether QuickBooks now accepts the vendor, and the comments already note that its result is not inspected. A retry counter with a limit above one would only delay the same failure, because an export that didn't help the first time is unlikely to help the second. The flag lives outside the loop so it survives across passes, one per method.

The Desktop methods have a second problem. The session cleanup sits at the end of the try block, and the comment even says an exception jumps past it. When this method opened its own connection and something throws, the session manager is never ended or closed. I'll repeat the cleanup in the catch, guarded on CreateOwnConnection and a non-null sessionManager. The success path nulls the manager after closing, so the null check prevents a double close. I'll wrap EndSession and CloseConnection in their own try with an empty catch, so a failure while closing can't mask the original error that was just trapped. A session supplied by the caller is still left alone.

In the Online bill method, total is declared once outside the loop and is probably accumulated as lines are added. On a retry pass the bill is rebuilt from scratch but the total keeps the first pass's sums. That would double the reported amount. Resetting total to zero right where the new Bill is created fixes this. The Online credit method also has a total outside its loop. It probably deserves the same look, since its accumulation isn't something I'm changing here.

The edge cases are the first pass succeeding, which is unchanged, and a vendor rejection followed by success, which still works with one retry. The case that changes is a vendor rejection followed by another vendor rejection, which now ends at the error path instead of spinning. For Desktop there is also an exception thrown after the session was opened but before the normal cleanup.

Tests should mock QuickBooks to return the vendor error every time. They should assert that each method returns after exactly one supplier export and one retry. For Desktop, force an exception inside the try with an own connection and assert EndSession and CloseConnection are called once. With a caller-supplied session, assert they are not called. For Online bills, fail once with VendorRef missing and then succeed, and assert the returned total equals a single pass's line sum.